In the test harness, a tap or drag sets the pointer position and presses the button on the same frame. A real mouse reaches the point before it presses. Input code that reads position or movement when the press starts may therefore see a stale spot or a jump. Taps and drags should hover first, the way a mouse does.

Right now Tap sets Input.nextMousePosition and Input.nextMouseHeld = true before running a single Frame. Drag sets nextMouseHeld = true and then moves through its steps without placing the pointer at the start point first. So on the frame the press begins, the pointer is also arriving there. Any code that reads the previous position or a per-frame movement at press time, or that needs hover before the press, gets behaviour no real mouse would produce. I want to run one Frame with the pointer parked at the target and nothing held, then press. This is simpler than changing how the input stub reports movement, and it keeps tests close to real use.

An edge case is Frame being skipped when the game has ended or quit was requested. The extra step is harmless there. Each tap and drag now costs one more frame, so tests that count frames or time may need a look. A test should check that on the press frame the pointer is already at the target and shows no movement.